The compliance module's services read their configuration (search endpoints, the bulletin, GAFI and Argentina pack services, timeouts, display and cache switches) through ABP settings, but the module defines none of them. Any read of these settings therefore probably fails as undefined, so search, evaluation and the outside lookups cannot run on a fresh install. I want every setting the module reads to be known, with sensible defaults that point the outside endpoints at the local machine. The timeout, display and cache switches should be adjustable per tenant and per user, not only application-wide.

Right now `LdiSettingsProvider` returns an empty `SettingDefinition` array, and its summary says it defines no settings. The module's `PreInitialize` also registers only the authorization and feature providers, so this provider is never added. The services still look up keys under `ComplianceSettings`: the ElasticSearch host, port, SSL flag, paths, API key name and value, and the ldi and igj databases; the Bulletins, Gafi, PackArgentina, PackArgentinaDC and PackArgentinaSO endpoints and credentials; the two execution timeouts; the cache-expiration switch; and the tax-id display switch. ABP's setting manager probably throws on a name with no definition, so these reads most likely fail before any request leaves the process.

My fix is to define every key in this provider with a default and to register the provider in the module's `PreInitialize` next to the others. The alternative would be to guard each read in the services with a fallback, but that scatters defaults across call sites and still leaves the host and tenants with nothing to override through the setting store. One definition per key keeps the defaults in one place and makes the values visible to whoever manages settings.

For defaults, the outside endpoints point at 127.0.0.1 with SSL off. ElasticSearch uses port 9200, and the bulletin and pack services use 8090. Paths, API key name and value, and usernames and passwords default to empty strings. The database names are "ldi" and "igj". Gafi differs: its host key carries the port inside it as "127.0.0.1:8090" and has no separate port or SSL key, so I keep that shape because the code that reads it probably expects it. PackArgentinaDC and PackArgentinaSO have no SSL key but do have username and password, so I define exactly those. `ShowTaxId` defaults to "true", `CacheExpirationManagement` to "false", and both search and show timeouts to "30000".

On scope, the display, cache and timeout settings get `SettingScopes.All` so a tenant or user can tune them. The endpoint and credential settings keep the constructor's default scope, which I believe is application-only in ABP. That fits, since the endpoints describe the deployment rather than a tenant. This needs a check against the ABP version in use. Leaving credentials with empty defaults means a call to a service that needs them will go out without credentials until someone sets them. That is acceptable for a local default, but the services should be looked at for how they treat an empty value. I also update the summary to say that the provider defines the settings the module reads and that the endpoints default to this machine.

A test should start the module and read each of these names through the setting manager without an exception, and each read should return the default given here. Gafi's host should come back with the port inside it. For one `SettingScopes.All` setting, such as `SearchTimeout`, a tenant-level value should override the default for that tenant only. A tenant-level write to an application-scoped endpoint key should be refused or ignored, depending on how ABP handles it.